When the enhanced-diagnostics product list is open and a purchase finishes, the "Purchase Removed" notice for the finished transaction can show up more than once. The store removes that transaction once, so the screen should report it exactly once. Otherwise users see confusing repeated messages, and other screens likely reflect wrong state.

The existing test buys "Toyota Enhanced Diagnostics 2011" and waits for "Downloading" and then "Purchased". It never checks what the screen shows when the store later reports the finished transaction as removed. My guess is that the list screen, or whatever feeds it, subscribes to the removed-transaction notification from InAppPurchaseManager more than once. It might re-subscribe each time the list is shown, or it might get the event from more than one path. Either way, one removal turns into several "Purchase Removed" lines. I still need to trace how the list hooks into the manager and fix it there, so that one removal gives one message, rather than hiding duplicates when the text is drawn.

To pin this down, the test goes back from the product screen and starts a second purchase through InAppPurchaseManager.Current.PurchaseProduct, using the BundleIdentifier prefix plus "diagtoyotaint2012". It taps "Buy" and waits for "** Purchase Removed **". Then it uses a Regex match count to assert that "Purchase Removed" appears exactly once on the screen. That needs a System.Text.RegularExpressions import. The finally block still resets SKPaymentQueue.Answer to Failed.